The wizard step constructors for the manage-site vessel wizard accept a signed int for the step number. That lets callers pass negative step numbers, which make no sense. The step number parameter should only accept non-negative values, so that invalid steps are ruled out when the step is constructed.

Today SelectVesselServiceWizardStepViewModel takes an int stepNumber and passes it straight to its base wizard-step constructor, along with the "Select Vessel" title, the raise-commands action and the vessel details. Nothing stops a negative value. I'll change the public parameter to uint so the signature itself says the value is non-negative. I won't change the base class signature, because other steps probably share it and the change would spread. So I cast to int at the base call.

The one edge is a uint above int.MaxValue, which would wrap negative under the cast. No real wizard has that many steps, so I'm accepting it rather than adding a check. ChangeVesselDetailServiceWizardViewModel gets the same treatment so the sibling steps stay consistent. Callers that build these steps with int variables will need a look, since an int does not convert to uint implicitly; literal constants do. A test should build the step with a small uint and check that the base reports the same step number.